The splitter test class carries a private static helper, `Load`, that does nothing except forward its path to `XDocument.Load`. It adds an extra hop for anyone reading the assertions and hides which API actually parses the output files. It also looks as if it might do something special, such as custom options or validation, when it doesn't. The tests should read the split output directly with the standard XDocument loading, so each assertion shows plainly how its result is obtained. Test behaviour and coverage must stay exactly the same.

Right now the test class has a private static `Load(string a_Path)` whose body is just `return XDocument.Load(a_Path);`. Several tests call it to open the split results. The single-file split test uses it for `kpt_Parcels.xml`. The chunked split uses it inside an `Enumerable.Range(1, 3)` projection for `kpt_Parcels_{i}.xml`. The same-directory case uses it for `kpt (1).xml`. The ignore-tags test uses it to check `Bound` and `SpatialData`. The wrapper adds no options, no error handling and no setup, so it is pure indirection.

The fix I'm making is to delete the helper and call `XDocument.Load` at each call site. The other choice the code points to is keeping the wrapper as a single place to add load options later. Nothing uses such options today, though, and a later need would be better served by a helper whose name says what it does. Inlining keeps every assertion self-describing. The `XDocument` type must already be in scope through `System.Xml.Linq`, because the helper used it, so no using directive needs adding.

There are no real edge cases, because the substitution is one-for-one and `XDocument.Load(string)` is exactly what ran before. In the lambda inside `Select`, the call stays deferred just as it was, and the `Assert.Equal` over the enumerable still enumerates it. The order of operations relative to the directory-count asserts is unchanged. The `GetTask` helper above stays as it is, since it does real work by picking the split task by `ParentTag`. Before removing `Load`, I should search the rest of the class for any other caller so the build doesn't break. The call sites I know of are the ones listed above, but a quick grep is cheap.

No new test is needed, because this is a refactor of test code only. The existing tests must keep pinning down the same facts. The root element must be `KPT` with seven `Parcel` elements, and the last `Note` must have length 1500. The chunked parcel counts must be 3, 3 and 1, spread over three output files. The unique-name case must produce `kpt (1).xml` with two files in the directory. The ignore-tags case must give two `Bound` elements and no `SpatialData`. If all of these still pass unchanged, the inlining is correct.